The one-touch auto-match routine in FishObject is hard to follow and fragile. The two fields that hold the pair of fish being matched are named int_00 and int_01, which says nothing about which is the main fish and which is the partner. The loops and bounds checks over the level-indexed auto-check arrays also repeat the literal 88 rather than following the arrays themselves. I want the pairing code to read clearly, and I want the array size to be stated in one place, so that resizing it later cannot leave a loop or guard out of step. Behaviour must not change.

Today FishObject keeps two arrays, OneAutoCheckList_00 and OneAutoCheckList_01, each allocated with 88 entries. In the auto-match routine a loop resets every slot to -1. Then, for each roaming fish that has no matchFish, the fish's level (fishlevel_temp) is used as an index into those arrays. That happens only when fishlevel_temp is below 88, and only when slot 01 for that level is still -1. A later pass looks for the first level whose OneAutoCheckList_01 entry is not -1, copies the two stored list positions into the fields int_00 and int_01, and then wires the two fish together. It clears and re-sets each fish's bubble. It points each fish's matchFish and matchFishFishMove at the other, marks the first as matchFishMain = true with tomatchCarCloseTime reset, marks the second as matchFishMain = false, and calls matchFishJump_Set on both.

The trouble is readability and coupling, not a wrong result. The names int_00 and int_01 hide the asymmetry in the code: the first index is always the main fish and the second is always the sub fish. That is exactly the detail a reader needs when working out why only one side gets tomatchCarCloseTime reset. The literal 88 also appears in the reset loop and in the bounds guard, separately from the array allocation. If someone grows the arrays for more fish levels and misses one of those places, either the guard silently drops higher levels or the reset loop leaves the higher slots un-reset.

I'll rename the fields to mainFish_Index and subFish_Index, matching the "Main" and "Sub" comments already in the block. For the bounds, I'll have the reset loop and the guard read OneAutoCheckList_00.Length instead of 88. I considered adding a named constant, but that still leaves the allocation and the uses as two things that must agree. Reading Length from the array makes the array itself the single source of truth. Both arrays are allocated at 88 together, so using the _00 length for both is fine as long as they stay paired. A future edit that sizes them differently would need to revisit this.

I need to check whether the selection loop that scans for the first non -1 entry also hard-codes 88. If it does, it should use the same Length so all three places agree. I should also search the rest of the class for int_00 and int_01. The fields are private to the class, so any other reference would have to be inside it, and every one must be renamed or the build breaks. They're only used as scratch storage within this routine as far as I can tell, so renaming the fields is enough and I don't need to turn them into locals. Making them locals would be a reasonable later cleanup.

Edge cases are unchanged. A fish level at or above the array length is still skipped. Negative levels aren't guarded either before or after this change, so I won't touch that here. With the size at 88, the Length-based checks produce exactly the same iterations and comparisons as before.

A test should pin down that behaviour is identical. Given a set of roaming fish with two unmatched fish at the same level, the first one recorded becomes main with matchFishMain true and tomatchCarCloseTime zero. The other becomes sub, each points at the other, and OneAuto_Count drops by one. A fish with a level equal to the array length must still be ignored rather than throwing.